The skills screen keeps a separate counter for each of its seven skills and repeats nearly the same "spend a free point" method for every one. The maximum check for critical rate and critical power is written out separately in each of those two methods. This makes the screen tedious to change and easy to get subtly wrong when a skill is added or a cap is adjusted. I want one shared path for spending a point on any skill. Player-visible behaviour must stay exactly as it is, and the existing public button handlers must keep their names so the UI wiring still works.

Today `SkillsMenu` holds seven int fields, `health` through `criticalPower`, that count the points moved into each skill since `Init`. Seven public `AddX` methods each call `TakePoint` and, if it succeeds, bump their own field and refresh the texts. `TakePoint` refuses when `freePoints <= 0`. Otherwise it plays the button sound and decrements `freePoints`. `AddCriticalRate` and `AddCriticalPower` also return early when the skill's current SP plus the moved count has reached `MaxCriticalRateSP` or `MaxCriticalPowerSP`. `Init` and `Apply` each reset all seven fields in one chained assignment.

The problem is duplication rather than a wrong result. Five methods are identical apart from the field name. The two capped ones differ only by a bound. Any new skill or any change to the spending rule has to be made in every copy. I'll keep the moved counts in one array and name the slots with private constants. Every public handler then becomes a one-line call into a single private helper. That helper takes the slot and how many more points that skill may take. The uncapped skills pass `int.MaxValue`, and the critical ones pass their max minus their current SP. The helper refuses when the moved count has reached that room or no free points are left. Otherwise it plays the sound, moves the point and refreshes the texts.

I considered a few alternatives. Keeping `TakePoint` and only shortening each method would still leave seven bodies and two separate cap checks. An enum would read nicely, but it needs a cast at every index. Plain int constants index the array directly and stay private. I'm not folding `UpdateTexts` or `Apply` into loops. The Text fields and the `Skills` members are separate named members, probably properties, so a loop would need extra lookup tables for little gain. Those stay as explicit lines that index the array.

On equivalence, the old cap condition was `SP + moved >= Max`, and the new one is `moved >= Max - SP`. These are the same comparison for these int values. If SP already sits above the max, the room is negative, so zero moved already fails the check and nothing changes, as before. The order is also preserved. A refused click still plays no sound and takes no point, because the sound only plays after both checks pass. With `int.MaxValue` as the room, the uncapped skills can never reach their limit, since `freePoints` runs out first. Resetting in `Init` and `Apply` becomes `System.Array.Clear` over the whole array, and the array is sized to the seven slots.

Nothing else in the file needs to change for callers. The seven public `AddX` names stay, so button bindings, probably set in the inspector, keep pointing at valid methods. `Apply` still adds each moved count to its skill, writes `freePoints` back to `character.SkillPoints`, clears the counts and saves. I should still check whether anything else in the project reads the old private fields, though being private makes that unlikely.

A test should pin down the following. Each `AddX` moves exactly one point from `freePoints` into the matching displayed value, and never into a neighbouring slot, which is the mistake a constant mix-up would cause. With zero free points no handler changes anything. Critical rate and critical power stop at their max even while free points remain. A skill already at or above its cap accepts nothing. `Apply` transfers the counts to `Skills`, stores the leftover points and leaves the counts at zero, so a second `Apply` adds nothing.